The size spinners in the barcode designer do not step by one printer dot in the unit the user sees. They step by an inch-based amount, or in some panels a millimetre-based one, even when sizes are shown in another unit such as points. Each spin step and the minimum should equal one printer dot in the displayed unit.

A second problem is in the two-width panel. When the wide space is set to equal the wide bar, and the wide bars are kept at three times the narrow bar, changing the narrow bar leaves the wide space at the old wide-bar value. Both should follow the narrow bar.

In this control, the minimum and increment for txtBar1 and the other size spinners come from GlobalConsts.GetMinIncrement. The resolution is lbcd.m_mbcp.m_nPrinterResolution, but the unit is hard-coded to mt_INCHES. The values and their display format use m_nMeasureType, so the step only matches a printer dot when the unit is inches. The comment about data being in inches is wrong. Several other panels pass mt_INCHES or mt_MM in the same way, so I change them all to pass m_nMeasureType. I do not convert values, because the spinners already hold values in the displayed unit. txtBarX stays out of this so it keeps the range set per barcode ID.

The recalculation runs under LockCalculation. It copies txtBar2 into txtSpace2 for chkSame2 before chkKeepRatioBars sets txtBar2 to three times txtBar1, so the copy takes a stale value. I move that copy to after the ratio step. chkSame1 stays before chkKeepRatioSpaces, so the 3x space rule still reads the updated txtSpace1.

Tests should check two things. First, with both boxes checked, setting the narrow bar to 0.3 gives 0.9 for both the wide bar and the wide space. Second, one UpButton press on each symbology's size spinner adds one dot in the saved unit, for example 72/300 points at 300 dpi. Code 49's module height is the exception, since it counts whole modules.